The rental tests have no coverage for correcting the remainder of a rental that has been handed out, which is what PlRental.RentalCorrection does. We want a test showing that a corrected rental reports a corrected status and no longer counts as outstanding for the client.

The rental test class runs each scenario through a helper that builds data, performs the action, and cleans up in a finally block. Existing scenarios load a rental and report its Status plus BlRentalReturn().AmtRentedByClient(ClientId). Correction, where the leftover of a handed-out rental is written off (for example because items are lost), has no scenario. It is a static call, BlRental.RentalCorrection(rentalId, user, reason), that returns a status string.

I'll add a Correct scenario that follows the same pattern. It reuses CompletedRental() to get a handed-out rental, corrects it with user "beheer" and reason "kwijt", then appends the client's outstanding amount. The test should pin down "Corrected 0": the returned status is "Corrected" and nothing stays rented for the client. I use the returned status rather than reloading the rental, because that is the value the call exposes. Cleanup stays in finally so that a failure does not leave test data behind.